When several ESR_EwidencjaStratRodzaje rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the batch. The other IDs never reach the deleted-records log, so consumers of that log never learn of those deletions. Every deleted ID that is not yet logged should be recorded, while already-logged IDs stay unduplicated.

Right now the trigger guards the whole INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'ESR_EwidencjaStratRodzaje' and URE_TabelaID = ESR_ID. That check runs once for the entire batch. So a mixed batch, where some deleted IDs are already logged and some are new, fails the guard and inserts nothing. The comment above the trigger text even describes this, so the fix should update that comment as well. The KMR_KomunikacjaRekordy cleanup that follows, which uses the short code 'ESR', is a separate statement and doesn't change.

I'll move the duplicate check into the INSERT ... SELECT FROM Deleted as a per-row WHERE NOT EXISTS correlated on ESR_ID. That way each row is filtered on its own, instead of a single set-level yes/no. The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps the statement form and skips the work when a delete affects no rows. I'll keep the NOLOCK/ROWLOCK hints as they are. One edge case stays open: duplicate ESR_IDs inside DELETED itself can't occur because ESR_ID is probably the key. A test should delete a batch where one ID is already in URE_UsunieteRekordy and one isn't. It should then assert that exactly one new URE row appears, for the new ID, and that the existing row isn't duplicated.